The UDP receive handler has misleading local names. The decoded string is called `offset` though it holds the whole packet, and the split result is called `datePack` instead of a data pack. Rename them so the code reads correctly. Behaviour must not change.

In the receive callback, the bytes from `udpListen.EndReceive` are decoded as ASCII into a string named `offset`. That string is split on '!' into `datePack`, and `datePack[1]` goes to `fsuipcVarPacket.populate`. The name `offset` is confusing here because the real offset comes later from `getOffset()` on the populated object and is then written to `PeltaFen`. `datePack` looks like a typo for "data pack". I'll rename them to `packet` and `dataPack`. These are locals, so nothing outside the method depends on them, and this is a spelling and naming cleanup in line with similar fixes elsewhere in the project.

I'm deliberately not touching logic. Split still uses '!' and index 1 is still read. That means a packet without a '!' still fails at index 1 exactly as it does today. Any guard for that belongs in a separate change. No test needs to change. A check that a well-formed packet still reaches `PeltaFen.Write` with the same offset and value is enough.